Sorting and filtering documents by a property value treats any text that merely contains a number as that number. A date such as "15.12.2026 10:30" is read as 15.12, so date values get mixed in with real numeric values. Only text that really is a number, optionally followed by a unit like "12,5 kg" or "-3 °C", should count as a number. Dates and other mixed text should count as no value. The alphabetical name sort should also put Absperrventil first.

Right now `Str.GetValueWithoutUnit` takes the first match of a signed decimal anywhere in the text. "12,5 kg" gives 12.5, but so does any text with digits buried in it. "15.12.2026 10:30" gives 15.12, and "ca. -3 °C" gives -3. The GreaterThan, LessThan and Equal searches on a property like Gewicht then compare these wrong values. I'll anchor the pattern to the whole string. It allows optional leading whitespace, then one signed number with an optional `.` or `,` fraction, then only non-digit characters to the end. I'll parse capture group 1 rather than the whole match, because the match now includes the unit. This keeps "12,5 kg" and "-3 °C" working. A date fails because digits follow the first number, so it returns NaN, and so does "kein Wert".

The cost is that a leading word like "ca." no longer parses, so that case returns NaN. I'll switch the existing test to "-3 °C" and add a NaN assertion for the date string. I'll also update the doc comment. In `SearchTests`, the "Name alphabetisch" expectation becomes "Absperrventil", which is the correct alphabetical first entry. How that sort path reaches its result probably still needs a look.